Ink annotations end up with a wrong /InkList. When an annotation is attached to a page, its strokes are added to whatever /InkList already holds, so saved files repeat old strokes. Replacing a stroke in Points adds a new stroke instead of overwriting the old one. When the display-space ink list is converted to page coordinates, /InkList is rewritten but Points still holds the old strokes, and the temporary display entry stays in the dictionary. /InkList, /Rect and Points should always describe the same set of strokes, with no duplicates or leftovers in the saved PDF.

Three paths disagree about what /InkList should hold. When the page is set, the code fetches the existing /InkList and refills it from points, with OnPointsChanged detached. Anything already stored stays, so strokes pile up. In OnPointsChanged, a Replace builds a PdfArray from e.NewItem and adds it to the end, so the list grows and drifts out of index alignment with points. The display-list conversion builds a fresh inkList from the display strokes, pads /Rect by the ink width and writes both. It never updates points, and it leaves /GARSALIX:DisplayInkList in the dictionary, so later edits through Points start from the old strokes.

On page attach I'll build a new PdfArray and assign it to /InkList before refilling. That keeps points as the single source and drops stale entries; removing items one by one from the existing array would only add failure cases. For Replace I'll find the stroke's position with points.IndexOf(e.NewItem) and overwrite inkList at that index. This depends on the two lists staying index-aligned, which the page-attach fix makes possible. It also depends on the event firing after the new item is in points. If the same array instance appears twice, IndexOf returns the first match, and a -1 would fail, so the ordering of the collection's events still needs a check. In the conversion I'll detach the handler, clear points, add each converted coordinates array next to its PdfArray, then reattach. Clearing must not touch /InkList, because it is written from the local inkList at the end. I'll then set the display key to null, which probably removes it. The existing Points property notification stays.

Tests should attach an annotation that already has /InkList entries and check the count equals points, with no duplicates. Replacing the middle stroke of three should leave three entries with the new data in the middle. After a display-list conversion, Points should match /InkList, the display key should be gone, and a later Add should extend the converted strokes.